The penalty-result info that matches return uses lowercase, tuple-style members (hadPenaltyMatch, teamSide) that read poorly and don't match our naming conventions. The team screen should work with a clearer, properly named penalty-result type and keep showing the shootout winner's penalty indicator exactly as it does now.

Right now the team view calls match.GetPenaltyResultInfo() and checks hadPenaltyMatch together with both score labels being non-null. Only then does it decide which penalty view to show. If teamSide is Home, the home penalty view is made visible and the away one gone. If it is Away, the opposite happens. The field names look like leftovers of a value tuple. The reshaping of GetPenaltyResultInfo into a type with IsValid and Winner happens elsewhere. So this file only has to follow those renames, and the behaviour stays the same.

I'm keeping the null checks on _homeScoreLabel and _awayScoreLabel. Per the existing comment, they also guarantee that the penalty views were built. I'm not folding that check into the info type, because it is view state, not match data. Any other callers of GetPenaltyResultInfo probably need the same rename and still need a look. A test should confirm that a home win shows only the home penalty view, an away win only the away view, and that invalid info leaves both views untouched.